The menu parser is hard to read because of vague names. The menu entry's enabled flag is called `bFlag`. Locals have names like `node`, `node2`, `attribute`, `str`, `strTemp` and `value`. Some locals are misleading: `nMeasType` holds the statistics type, and `nMaxLimitedFreqIndex` receives an impedance count. Several one-use temporaries add noise. I want the flag and these locals to say what they hold, everywhere the flag is used, including the soft-key label display. Menu navigation, enabling and disabling, and labels must behave exactly as they do now.

Most of the difficulty in this file is naming, not logic. The `tagMenu` class has a boolean `bFlag`. Its constructor sets it to true, `GenMenuByF` skips entries where it is false, the impedance handling for parent menu 11 clears it on item 1, and the soft-key rendering in another file shows a label only when it is set. It plainly means "this item is enabled", so I am renaming it to `bEnabled`. Because it is a public field, every reader has to follow: the class and its constructor, the two places here, the rendering check, and the comments in both files that mention it by name. That includes the `GenMenuByF` summary describing a disabled item. The stats routine also has a `bFlag` parameter, but that one is not the menu field, so I am leaving it alone.

Inside `GenMenuByF` there is a second clash. A local `bool bFlag` records whether a matching enabled entry was found, and it sits next to `m_MenuList[i].bFlag`. Renaming the local to `bFound` and `strTemp` to `strSelectedName` makes the later Back/返回 check read as intended. I am also simplifying `(bFlag != false)` to just `bFound`, which is logically the same.

Some other names are actively wrong. In the stats routine, `nMeasType` is read from `m_pDeviceProxy.StatType`, so it becomes `nStatType`. In the parent-menu-11 branch and in `SetInputImpedanceSelectedPos`, the out value from `GetInputImpedance` is compared against 1 in one place and used as an upper bound on `m_nSelected` in the other. It is called `nValue` in the first and `nMaxLimitedFreqIndex` in the second, which looks copied from frequency code. I am calling it `nImpedanceCount` in both. My reading that it is a count comes from how it is used; I will confirm it against `GetInputImpedance` itself. The XML attribute locals become `nameAttribute`, `chineseAttribute` and `posAttribute`. The mode's node name becomes `strNodeName`, the accumulated path in `GetMenuPath` becomes `strPath`, and the parsed delay in case 0x5e becomes `dDelayTime`.

Where a temporary is used only once, I am folding it into the call. This covers `Resources.menu` into `LoadXml`, the xpath strings into `SelectSingleNode`, `GetCurrentMeasMode()` into `GenMenuByMode`, the trimmed edit value into `SetCalibrationOnorOff`, and `ch` into the sign check. Renaming every temporary would also work, but for single-use values the expression is clearer than a name. In each case I have to keep evaluation order and count the same. `SwitchMode` must still run before `GetCurrentMeasMode`. The sign check previously compared `ch` and `strValue[0]`, which are the same character, so reading `strValue[0]` twice changes nothing, and it is still guarded by the `Length > 0` check.

Nothing else should change: no conditions, no bounds, no branch order, and no comments beyond the renamed identifiers. The comments about `Convert.ToInt32` and the child-index assumption stay as they are. The `GetMenuPath` loop still prepends with "/" only when the path is non-empty. The attribute lookups still use the same keys "name", "zh-cn" and "pos".

Since this is meant to be behaviour-neutral, the first check is that the whole project builds with no remaining reference to `tagMenu.bFlag`. Any other users of the field, beyond the ones I know about, will show up as compile errors. After that, tests should pin down the current behaviour:
- A soft key on a disabled entry clears the element-for-ID.
- Selecting Back climbs two levels.
- An impedance count of 1 disables item 1 of menu 11.
- A selection above the impedance count resets to 0.
- A value without a sign gets "+" prepended.
- `GetMenuPath` joins names with slashes.
- The rendering shows an empty label for an entry whose `bEnabled` is false.